The main-screen buttons for the character panel and the chat panel still open their panels through the old `PanelIndex` numbering, and this file still imports the `Data.Protocol` and `Message.UI` namespaces. The rest of the UI and data code is moving to the new panel and data identifiers. These buttons should name panels the same way, so that they open the same panels as everyone else and the old namespaces can be dropped.

Today `OnChatBtnClick` builds an `LJMsgUIShow` with `(ushort)PanelIndex.Chat`. The character-panel handler does the same with `(ushort)PanelIndex.CharState`, after setting `IsCloseAuto` to false. Other code has already moved: the role-creation state shows its name panel with `(byte)LJUIDefine.PanelId.Name`. If these two buttons stay on `PanelIndex`, they keep depending on a second numbering, and that numbering may stop matching the panel ids the UI side now registers. I want both buttons to use `LJUIDefine.PanelId.CharState` and `LJUIDefine.PanelId.Chat`.

Here `LJMsgUIShow` takes a ushort, while other senders pass a byte. So I cast through byte first, `(ushort)(byte)`. That stays consistent with those byte-cast callers, as long as `PanelId` values fit in a byte. It is worth a look at the enum's underlying type. Once nothing here needs `Data.Protocol` or `Message.UI`, those usings go. `Message` stays because it still supplies `MsgTarget` and the show message, I think. I leave the modal/blur arguments alone. A check should confirm that clicking each button opens the character and chat panels, and that chat still shows the blurred background.